Melee characters in the common melee entity deal the wrong kind of damage with their normal and super skills. The bullets they spawn do not carry the skill's physical or magical type, so the damage is computed as the wrong type. Separately, a super skill that spawns no bullet never finishes its attack, and the character stays stuck in it. Both should behave correctly.

When the normal skill builds its bullets, it fills a KKBullet.Info from the skill's bullet list. It then calls SetDamage with GetCurrDamage(bulletInfo.m_isPhysical). The super skill path does the same per target. Nothing here sets m_isPhysical from the skill. The flag probably keeps whatever SetInfo or the default gives it, so physical and magical skills can both get the wrong base damage. The fix is to assign m_isPhysical from m_normalSkillInfo.IsPhysicalAttack() and from m_superSkillInfo.IsPhysicalAttack(), before the damage call in each path, since GetCurrDamage reads it. Setting it after SetDamage would be too late. Whether SetInfo is meant to carry this flag still needs a look, but the skill is the authority here.

In the super skill, when bulletInfo is non-null, completion runs through SSBulletDestroyCallBack. When it is null, nothing ends the attack. I'll add an else branch that starts the SSAttackFinished coroutine so the state still resolves. Tests should check that a physical skill uses physical damage, that a magical skill uses magical damage, and that a super skill with no bullets returns the entity to a normal state.